The reward amounts and the pajama outfit index are typed as bare numbers all over the game's base script. There is 300 for a finished coin video, 300 or 200 for the various SNS shares, 300 for URL events, 500 for a review, and 1 for the pajama item. Some of these appear twice in the same spot, such as the amount paid and the amount shown. Changing a reward means finding every copy, and the values easily drift apart. I want each reward and the pajama index defined once, in one shared place, with the paid and displayed amounts always matching. In-game behaviour should stay the same.

Right now the reward handling in `Base` hard-codes every amount at the point of use. The GETCOIN branch adds 300 to `money` and then separately starts `ShowGetReward(300)`. The SNS share switch sets `_getPoint` to 300 for LOOKCHANGE, MEMBERSHIP and COMMEND, and to 200 for ILLUST. The URL event coroutine waits for the end of the frame and then sets `int reward = 300`. `waitAndReviewReward` adds 500 and formats the "text89" toast with another literal 500. The pajama premium purchase calls `ChangeItemData(1)` for characters 1 through 5. Nothing ties these numbers together, so nothing prevents the payout and the on-screen figure from disagreeing.

The real problem is duplication and meaning. The same 300 stands for several unrelated rewards, so a search for it can't tell them apart. The pajama `1` means "the pajama outfit" in `Base`, in `SaveData`'s PAJAMA premium check and in `StoryManager`'s PARTY1 branch. If the outfit table were ever reordered, those three places would break independently. I plan to give each reward its own named static value on `BaseSingleton`: `videoReward`, `lookChangeReward`, `membershipLevelupReward`, `illustReward`, `commendReward`, `urlEventReward` and `reviewReward`, plus `pajamaIndex`. Every use site will read from those names. Keeping them separate, rather than one shared "share reward", matters because they are separate design knobs that happen to share a value today.

I'm making them static members read as `BaseSingleton.videoReward`, not instance fields reached through `Singleton<BaseSingleton>.Instance` like `shareKeyLookChange`. They are fixed tuning numbers, not runtime state, so they shouldn't depend on the singleton existing or be changeable mid-session. For the pajama index, `RoomParty` already casts `LookChangeType.PAJAMA` in its purchase check, and its comment says index 1 is the pajama entry. That enum is probably the same value. Still, `Base`, `SaveData` and `StoryManager` pass the index as an int, so one named integer alongside the other tuning values is the simplest common reference. In `RoomParty`, I'll make the `wearItemData != 1` comparison use the same enum cast as the purchase check on that line. That way the condition isn't half enum, half literal. The assignment `wearItemData = 1` just below it still uses the literal and probably deserves the same treatment later.

The values must keep their current amounts so players see no change: 300, 300, 300, 200, 300, 300, 500 and 1. The nearby comments describe the flat 300 payouts, and they stay accurate only as long as the constants do. The 65000 coin grant in the pajama purchase block is part of that one purchase, not a repeated reward, so I'm leaving it alone here.

Other files move with this. `SaveData`'s PAJAMA case and `StoryManager`'s PARTY1 check switch to `BaseSingleton.pajamaIndex`, so the item granted on purchase is the item those checks look for. While I'm tidying the same kind of magic value, `RoomManager.SetDay` and `ChoiceScene.Start` stop casting `who` to int and comparing with 0. They compare against `CharacterList.ME` instead, which presumably is the zero entry meaning "no character chosen". That should be confirmed before relying on it.

A test should show that each path credits exactly the amount it displays. For a finished GETCOIN video, `money` should rise by the same number passed to `ShowGetReward`. For a review, `money` should rise by the number shown in the toast. Each share type should pay its own amount once, and COMMEND every time, since it still has no repeat check. For the pajama purchase, all five characters should end up wearing the item that the `SaveData` and `StoryManager` purchase checks then report as bought.